The string, number and date comparers in the sortable collection class are instance fields. Callers have to build an instance just to pick one, and each instance carries its own copies. They should be reachable through the class itself, as shared constants, so code can choose a sort order without an object.

Right now STR_LISTITEM_COMPARER, NUM_LISTITEM_COMPARER and DATE_LISTITEM_COMPARER are public readonly instance fields. The upper-case names read like constants, but every instance builds its own StringComparer, NumberComparer and DateComparer. Nothing outside can name them through the type. The obvious fix is to make all three static readonly and keep their names and types. Making them const is not possible for reference types. Wrapping them in properties would change the member kind with no real gain.

These comparers are probably stateless, because the direction flag that ChangeSorting flips to 1 or -1 sits on the owning class, not on the comparer. Still, I need to check StringComparer, NumberComparer and DateComparer for per-instance state before I share them. Any code that reaches them through an instance reference no longer compiles in C#, so I have to find and update those call sites. A test should reach each comparer through the type name and sort by it.